Command results report their outcome with an inconsistent mix of flag names (Success, StateChanged, Refreshed and others), and the persistence attribute takes differently named arguments from file to file. Callers need one consistent, minimal set of outcome flags and one consistent persistence declaration.

The GeomOperationTypes flags are being reduced to one smaller vocabulary, and Success is going away. In the new set, an outcome with nothing to report is None. The two builder methods in IwPolyModelingOperation fill removeOperations and operations, then return Success. That maps directly to None. I could keep Success as an alias for None, but that would leave two names for the same outcome, which is what this cleanup is removing. Elsewhere Success is OR-ed with Invalidate, Preview, StateChanged or the error flags. If None is zero, as the name suggests, it adds nothing to those combinations and the meaning holds. A test should check that these methods return a result with no flags set.

The abstract base also carries [Serializable] and a PersistedContract. An abstract type is probably never stored or restored by itself, and the attribute's argument names are changing. So I am dropping both rather than updating them. I still need to check that every concrete subclass declares its own contract.